The Forest1 pegboard the host builds has only regular pegs, so bombs never show up in battle or on the treasure room's navigation board. Players and the end-to-end tests cannot light, detonate or throw a bomb. I want the board to carry bombs, and they should behave like the game's own.

Right now the setup calls RegularPeg and then builds the Forest1 pegboard. It lays out a grid of copies of that one peg, names them "Peg" plus the row and column, and hands the board to PegboardParser. Nothing on the board is a Bomb. That means the bomb behaviour, the thrown bomb, and the chest's bomb bonus all have nothing to act on. The other content now has a _bombPeg prefab, served as "Bomb". I need to build it before the pegboard, the same way the regular peg is built first, so the board can instantiate it.

I put two bombs under the peg grid, at i*3 − 1.5 across and −3.2 down, and name them "Bomb0" and "Bomb1". Keeping them apart from the "Peg" names means the tests can hit them by name, and nothing collides with a grid peg's name. The parser probably writes them out as bombs for the load to restore, which still needs a look. The tests should check several things. Two hits detonate a bomb and one hit only lights it. Only the detonated bomb is thrown. Detonating both bombs on the treasure board gives a bonus chest, and the bombs are gone afterwards.